Scripts cannot build a `LocalizedMethod` wrapper from locale keys. The `params string[]` constructor hands off to an array-taking overload that does not exist. Callers need either a plain list of key strings or an existing native string array to produce a real game-side object initialised with those keys.

Right now the `params string[]` constructor wraps its keys in an `Il2CppStringArray` and chains to `this(...)` with it. No matching overload exists, so that path is broken and nothing ever runs the game's own constructor. I want one overload taking `Il2CppStringArray` that does the real work, so both kinds of caller share a single path. It will allocate a fresh native instance with `il2cpp_object_new` using the class pointer the static constructor stores, and chain to the existing `IntPtr` constructor. It then calls the native `.ctor` through `il2cpp_runtime_invoke` with the array pointer and rethrows any native exception via `RaiseExceptionIfNecessary`. This is the same pattern I'm using for `LocalizationPair(string, string)`.

I use `Il2CppObjectBaseToPtr` for the argument rather than the NotNull variant, so a null array reaches the native constructor as zero and its own behaviour decides. I still need to check that `NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0` is declared and resolved in this class. A test should construct the wrapper both from strings and from an existing array, and confirm a live native object results. It should also check that a throwing native constructor surfaces as a managed exception.